When a game starts, the player-level number next to the "Lv" label in the game panel does not show 0. The digit images stay undrawn until the level first changes from 0, so a fresh run shows an empty or wrong level. The panel should show level 0 from the first frame, in the yellow number style, just as it shows later levels.

BuildGamePanel creates the "Lv" text and two yellow digit images through Ui.Digits, and sets PlayerLevelNumSpriteType. It never draws a value into those images. As I understand GamePanel, it redraws the level only when the value differs from what it last saw, and that starts at 0. So at level 0 nothing ever writes the digits. I could change GamePanel to force a first draw, but that touches runtime logic and its change check. It is simpler for the builder to draw 0 once when it creates the panel. That needs UIManager, whose SetImageNumber already draws numbers as sprites. So BuildGamePanel takes ui as a parameter, and Build passes it, as BuildBagPanel already does. I call SetImageNumber with 0, the panel's images and PlayerLevelNumSpriteType, so the style matches what GamePanel uses later. I still need to check that the two boolean arguments match how GamePanel calls it.

A test should start a game and assert that the game panel shows level 0 as yellow digits before any experience is gained. It should also check that reaching level 1 still redraws the digits normally. I also want a comment that explains why the builder pre-draws the 0.